A race can't be played end to end in the headless boot of the game. Pressing Play on the main menu makes the game build the player's car view, the HUDs and the trackers over the cars from prefabs, and those prefabs come up as bare placeholders. They have no health-bar colours, no score or health text under a tracker, no damage collider on a car's collision layer, and nothing a pickup, obstacle or bullet could touch a car with. The race tests therefore have to bypass the real flow. The goal is for a race to run from the Play button the way a player runs it.

Right now the startup registration only gives the main menu prefab its class. Everything a race loads comes up as a plain GameObject with none of the serialized parts its code reads. That breaks GameRunner.CreateGame at the first view or HUD, so the race tests skip the views and HUDs and fake their effects. I want the tests to press Play and let the game do the rest. So each race prefab needs its class and the specific parts the code touches.

For PlayingHUD, which picks between its health bar's two colour gradients, health and shield, I give its ProgressBar two Gradients. The score tracker and both health-bar trackers carry WorldTrackingUI. The car's view finds a "Score" Text and a "Health" ProgressBar among their children, so I create those children. The normal health bar and the boss health bar share one setup action.

Cars need the most. Lasers are cast against the project's damage layer, and the other views look for a VehicleCollisionEvent on the collider they hit. I name layer 8 "DamageLayer" through LayerMask. Then, for every car prefab (plain, rival and league boss), I move its child BoxCollider2D onto that layer and attach a VehicleCollisionEvent whose ParentVehicle is the car's VehicleView. This assumes the placeholder already has a child BoxCollider2D. If it doesn't, GetComponentInChildren returns null and registration would throw on first load, so I still need to check what the placeholder provides. Pickups, obstacles and bullets get their own box collider plus a SpriteRenderer with a 1×1 sprite, since the views probably read the sprite's bounds. Drones and road chunks only need their view class. I register by folder ("Vehicles", "Pickups" and so on) because the baked config names prefabs under those folders, and I give the rival and boss subfolders their own view types. I'm relying on RegisterClass matching by prefix with the most specific path winning, and that still needs checking.

Alongside this, the baked config has to describe a playable race: the car's prefab, stats and buff, continue costs, spawn intervals, and the rivals, bosses and transformations feature flags. RaceTests then drops its reflection shortcuts and drives the race with Play, the pointer and the HUD handlers, with a seeded Random so traffic repeats from run to run. The tests should pin down that the race starts from Play and logs no exceptions. They should also show that collisions and laser hits on the damage layer reach the car, and that the HUD's health and score update.